The unit-of-measure calculator gives wrong answers. Converting a quantity from one unit to another scales it up by the target unit's ratio when it should scale down, so 2 dozen into half-dozens comes out far too large. The unit lookup sends a malformed query, so the server never sees the unit type. Item codes with special characters break the request. In one branch, sales units end up in the wrong picker. Typed numbers fail to parse on devices that use a comma as the decimal separator. Conversions must be correct and must work in every locale.

Today the view model asks the server for an item's units with an interpolated query string. The separator between the two parameters is the literal text "&amp;", written as an HTML entity inside a C# string. The server therefore receives a parameter named "amp;uomType", and the real uomType never arrives. Neither ItemCode nor UomType is escaped, so a code that contains "&", "#", a space or similar splits or truncates the query. I'll use a plain "&" and pass each value through Uri.EscapeDataString. A null value becomes an empty string so the escape call never throws. I'm not hand-encoding values or building a query builder, because a single escape per value is enough here.

Each UoMData is filled from a Header indexer on the JSON items. The value that indexer returns is probably not a string, and the code assigns it straight to UoMCode, which relies on a conversion I don't trust. I'll call ?.ToString() on it in every place the pattern repeats. There are several copies: the loops over jsonUom and the single-entry paths for inv, prod and salUom. A missing key then gives a null code instead of an exception. AltQty and BaseQty already go through GetValue<double>, so they stay as they are.

In the block whose single-entry case reads salUom, the loop over the multiple-entry JSON adds each entry to UomsTo, but that data belongs in UomsFrom. I'll change that one Add. I still need to look at the surrounding branches to confirm that the single-entry path and the neighbouring loops agree on which picker each unit type feeds. The copy-paste pattern makes this kind of slip easy to miss.

The keypad path calls double.Parse(CalcResult), which uses the current culture. How the displayed text is produced still needs a look, but a current-culture parse fails whenever that text's decimal separator is not the device's. I'll route it through the project's culture-tolerant number parser rather than pinning InvariantCulture. Pinning InvariantCulture would break the opposite case. The empty-entry-means-zero guard stays as it is.

The conversion itself is mathematically wrong. It multiplies by the source's BaseQty/AltQty, which correctly brings the quantity to base units. It then multiplies by the target's BaseQty/AltQty as well, when leaving base units needs the inverse, AltQty/BaseQty. The example in the current comment only works because its target ratio is 1. I'll flip the target factor and rewrite the comment around a non-trivial example: from 12/1 with quantity 2 into 6/1 gives (12/1)*2*(1/6) = 4. One edge case needs care. A target BaseQty of zero now becomes the divisor, and in double arithmetic that yields Infinity or NaN rather than an exception. Whatever earlier guard protects this method should be checked to see whether it covers that case.

Tests should pin the conversion first: the 12/1, quantity 2, 6/1 case must give 4, and converting to the same unit must return the input. The request URL should contain "&uomType=" with no "amp;", and an item code containing "&" must arrive escaped. For the sales branch with several units, everything should land in UomsFrom and nothing in UomsTo. A missing UomCode should yield a null code, not a crash. Finally, "1,5" entered under a comma-decimal culture should parse to 1.5.